Packet type names on the client are a mix of styles. Some are upper snake case, some carry a CS_ or RESPONSE_ prefix, and in places a request and its reply share one name, so the same message can go by two spellings. The packet type enumeration is being given one consistent naming scheme, with replies clearly named apart from requests. The clan chat tab needs to follow it: join, leave, activate, write and the join reply should all use the new names. Chat must behave exactly as before, and the project has to keep building.

The clan chat tab talks to the world server through WorldClient.Get().SendPacket. When disabled it sends CHAT_ACTIVE with active false; LEAVE_CHAT is sent from a separate method that also removes the listener. When refreshed it sends JOIN_CHAT if no chat is held yet, and otherwise CHAT_ACTIVE with active true. When the user submits text it sends CHAT_WRITE. In HandleEvent it listens for SOCKET_GOT_PACKET and branches on packet.type. On CHAT_WRITE it checks the chat id and refreshes. On JOIN_CHAT it decodes the payload as JoinChat.Result and, if the status succeeds, sets up the chat.

The trouble is that the Packet.Type names are being standardised across the client. Elsewhere, CS_BUY_ITEM and BUY_ITEM both become BuyItem, RESPONSE_GET_ROOMS becomes GetRoomsResult, and GOT_MEGAPHONE becomes GotMegaphone. Once the old names go, this file stops compiling. So every member it uses needs its new PascalCase name: LeaveChat, JoinChat, ChatActive and ChatWrite.

The one spot that needs thought is the receive branch. Today it compares against JOIN_CHAT, the same name used to send the request, but it decodes the body as JoinChat.Result, so it is really waiting for the reply. Going by the GetRoomsResult pattern, the new scheme names replies with a Result suffix. I will therefore compare against JoinChatResult there and keep JoinChat for the outgoing request. A blind rename to JoinChat in both places would compile but would match the wrong type. What I still need to confirm is how JoinChatResult is defined in the enumeration: whether it has its own value or shares one with JoinChat, and whether the server sends the join reply under it. If it is wrong, the join handler quietly never fires.

ChatWrite is different. It is used both to send a message and to match incoming ones, and it decodes as ChatWrite in both places. It looks like a broadcast that travels in both directions, so it gets no Result name and the send and the match stay the same type. The callback passed with the JoinChat request still decodes its reply and checks the status as it does now. Nothing outside the packet type names changes in this file: ids, flags, the false argument on the fire-and-forget sends, and the listener handling all stay as they are. Other screens are being moved to the new names as well, and any place that still uses an old name will show up as a build error.

For testing, the project building is the first check. Beyond that, a test should confirm that opening the clan chat tab with no chat sends a JoinChat request, and that a successful reply arriving as JoinChatResult gets the chat set up. It should also check that writing a message sends ChatWrite and that an incoming ChatWrite for the current chat id triggers a refresh. Finally, disabling the tab should send ChatActive with active false.